When level 7 is played, its spawner switches off one beast prefab (Dieuhau). In the game these prefabs are assets that persist across scene loads, so later levels keep spawning that beast inactive. Our scene setup hides this because it builds fresh key and beast prefabs on every InGame load. The setup should treat these prefabs the way the game does, as objects that persist for the whole run. A beast kind that level 7 leaves out should also spawn, active, in the next level.

Right now the InGame builder creates the key object with its SpriteRenderer and key_Force, registers it with Engine.Prefab, and builds the four walkers (Soi, Dieuhau, Soixam, Daibang) and the two stayers (Chon, Chuot) through Beast<...>. It does this every time the scene loads. Anything a script does to those prefabs is thrown away on the next load. So boss[1].SetActive(false) at idLevel 7 never reaches a later level, even though it does in the real game. Our setup doesn't match the game, and it hides a real bug.

I'll keep the key and the walker and stayer arrays in static fields. I'll build them only when key is null, and hand the same arrays to each new SpwanbossManager as boss and boss2. Add() sets key back to null, so each run starts with fresh prefabs. Without that, prefabs from an earlier run would leak into the next one. Building them once per run and not per scene is closer to the game than caching them per level. Once state carries over, the fix belongs in the spawner. Its Start should switch every boss prefab back on, and the level-7 comment should say this. I still need to check that nothing else relies on getting fresh prefab objects on each load.

The test should enter level 7 and spawn there, then go back to the map and start level 5. After stepping until loadedLevel is 2, it should spawn many times. Then it should assert that a Dieuhau(Clone) is among ObjG and that every spawned beast is active. A helper that copies a beast from sm.boss and sm.boss2 by name will help the other beast tests reuse these same prefabs.